Undoing a move-up in the layout condition table restores the wrong rows. It swaps the moved row with the one below it instead of the one above, so the table ends up scrambled rather than back in its original order. Undo should put the rows back.

The undo step walks `mPreviousIndex` and, for each index, swaps the record at that index with the one at index + 1. The records are keyed by number, so each record is removed and re-added under its new number as a fresh `LayoutConditionTableItem`. The intent is to reverse a move up, which probably means a stored index refers to a row that moved to index − 1. If so, reversing it means swapping index − 1 with index. The current code pairs the wrong neighbour, so it leaves the moved row in place and disturbs an unrelated one. When the index is the last key, the lookup of index + 1 probably fails.

I'll keep the remove-and-re-add pattern and the fresh-copy approach, and only shift the pair to index − 1 and index. I'll also fix the new numbers so that the record from above goes to index and the one from below goes to index − 1.

Index 0 would break the lookup, but a move up should never record it. I should still confirm that the redo path and the move-down undo use the same index convention. I also need to check how the loop order behaves when several adjacent rows were moved together.

A test should move a middle row up, undo, and check the exact order. It should also cover the last row and a multi-row selection.